Each printer operation (define a logo, print it, delete it) needs its own memory, keys and size settings. This model's command builder still reads a single shared destination and key pair, so the operations cannot be set apart. The byte that picks the memory for a logo definition also disagrees with how print and delete pick RAM. This model also cannot print an image without leaving it stored on the printer. The builder should read each operation's own settings, define logos in the memory the user chose, and support one-off image printing that leaves nothing behind.

Today every builder in this printer class reads the same flat fields of ParameterOption: Destination, Key1, Key2, IsDoubleWidth and IsDoubleHeight. The download builder picks 0x43 when Destination is RAM and 0x53 otherwise. The delete builder picks 0x52 for RAM and 0x42 otherwise. The print builder picks 0x55 for RAM and 0x45 otherwise. Both delete and print return null when the destination is PrintBuffer. ParameterOption now carries one parameter group per operation: DownloadLogoParameters, PrintDownloadedLogoParameters, DeleteDownloadedLogoParameters and PrintImageBufferParameters. The sibling printer class already reads the grouped fields, so this class has to follow.

Moving to the groups is mostly mechanical. Download reads DownloadLogoParameters.Memory and its keys, in both the command bytes and the "Convert Start" verbose message. Delete reads DeleteDownloadedLogoParameters. Print reads PrintDownloadedLogoParameters, including the double width and height flags. The PrintBuffer check that returns null stays in place for print and delete, but each now tests its own group's memory.

The download memory byte needs more than a rename. Print and delete both map RAM to the second letter of a pair, 0x55 ('U') and 0x52 ('R'). Download maps RAM to 0x43 ('C'), which looks inverted against them. I believe 0x43 is the nonvolatile define and 0x53 the RAM one, so I am changing the test to DownloadLogoParameters.Memory == MemoryDestination.FlashMemory ? 0x43 : 0x53. That way anything that is not flash memory, RAM included, gets 0x53. I am testing for FlashMemory directly rather than negating the RAM test, so the condition names the memory that gets 0x43. I still need to confirm the enum has exactly the members I expect, and what PrintBuffer should mean for download. With this test it falls to 0x53.

For printing without keeping the image, I am adding GetPrintImageCommand, the same helper the sibling class has. It calls the shared PrintImage.GetCommand with a lambda that binds the convertor into GetDownloadLogoCommand, plus the existing GetPrintLogoCommand and GetDeleteLogoCommand. PrintImage builds a temporary option. It copies the conversion setting, forces RAM in all three groups, and takes double width and height from PrintImageBufferParameters. It then joins define, print and delete into one command. I prefer this to writing a separate print-buffer builder in this class, because it reuses the model's own define command and keeps both printer classes consistent. This is also why the download RAM mapping has to be right first: the temporary logo is always defined in RAM.

There are edge cases. If the define step fails, which the download builder reports by returning null, PrintImage returns null for the whole job. Print and delete cannot return null for the temporary option because its memory is RAM, so the concatenation is fine. The temporary keys come from ParameterOption's defaults. The PrintImage comment says 20H 20H, and I should check that the defaults really are that. Whatever dispatches a method to a builder in this class probably needs to route the print-image method to GetPrintImageCommand. The supported-method checks in Limitation may also need to allow it for this model; I still need to look at both.

Tests should pin several things. The download memory byte should be 0x53 for RAM and 0x43 for FlashMemory. Delete and print should each use their own group's keys and memory, not one another's. Double width and height should come from PrintDownloadedLogoParameters for a stored logo and from PrintImageBufferParameters for a one-off print. A one-off print should produce the define, print and delete commands in that order, all aimed at RAM. A failed conversion should yield null.